The shared UI library that the app's home cards build on is now published under the DORDARIO name, and its types, namespaces, constants and watch-menu modes carry that name. This mission-stamp card and its sibling cards still refer to the library under its previous name, so they no longer line up with the library and will not build. The card needs to use the library under its current name. It must keep exactly the layout, animation and watch-menu behaviour it has today. Nothing the user sees should change.

Right now this mission-stamp card imports the library's two namespaces under the old name. It declares its two map images and its tide-point control with the old-prefixed animatable-image and compound-control types. It switches and fades the watch view into the mission-stamp menu mode through methods and enum members that also carry the old prefix. In the layout code it reads the status bar height from the old-prefixed view-constants class to place the watch centre, the tide row and the south view.

The library these cards depend on now exposes everything under the DORDARIO prefix. That covers the namespaces, the image, label, balloon and compound-control types, the theme type and the view constants. On WatchView it covers the ChangeDordarioMenuMode and FadeDordarioMenuMode methods and the WatchMode members such as DordarioMenu_MissionStamp. So every reference here to the old name is a reference to something that, by its old name, no longer matches the library.

The fix is a straight rename at each use site: swap the prefix and keep every argument and value exactly as it is. I could leave the old names working through using-aliases or thin wrapper types. But the other home cards are moving to the new names directly, and leftover shims would keep the old name alive in one corner of the project. A mechanical rename keeps this card consistent with its siblings and easy to review. The card, page and layout classes in the ObvaLix namespace keep their own names. So do the resource names, such as the map image source, and the AutomationId used by UI tests. Renaming those would touch test automation and assets for no gain.

I have to be careful with the layout arithmetic. The 0.34 and 0.55 fractions for the watch centre, the 89 − 50 offset to the base view top, the 0.66 fraction for the south view, and the subtraction of the tab height and the marker's target offset must all stay put. Only the class that supplies the status bar height changes name. I'm assuming the renamed constant still holds the same value. That is worth a quick look in the library, because the watch and map positions in all three layouts depend on it. The same goes for the mission-stamp menu mode: the renamed enum member should still pick the same watch face.

Beyond this file, the sibling cards get the same treatment. The other mission-stamp card, the guide cards and the owner page type that appears in their constructors are all affected. The guide cards also switch their theme type and their pre-connect and post-connect guide modes. Once the rename is done, I'll search the project for any remaining references to the old name. Any leftovers would probably show up as build errors anyway.

For testing, the main check is that the project compiles against the renamed library. After that, the UI tests that find the tide-point button by its AutomationId should still find it and click it. It's worth a layout check too: in the no-data, southern and northern layouts, the watch centre, base view and south view should land where they did before. The page transition into the mission-stamp card should still set and fade in the mission-stamp watch menu.